The city-life scene in the test host is only half alive. Cars are spawned but do not move between waypoints. The tanker's spawn area has start and end markers with no placed positions, so its crossing of the sea is not real. The whale can only be triggered by sending it a message directly; a player cannot click it. We want cars to drive on from waypoint to waypoint, the tanker to cross the sea along real coordinates, and the whale to react to a click. The weather test should check all three the way a player would see them.

The weather test currently checks that the number of cars matches the hour's factor and that their sprites start with "Car_". It never checks that a car moves. For the tanker, it only waits up to 60 seconds for a "prefab(Clone)" under Tanker_SpawnArea whose TweenPosition is enabled. For the whale, it calls PlayWhaleAnimation through SendMessage. In the host, each car gets only a tag and the Car script, with no TweenPosition. Car most likely relies on that tween's finish callback to learn it has reached its waypoint. The Boat's start and end transforms come from transform.Find, with no positions set, so the tanker's path goes nowhere meaningful.

In the host, I give each car a disabled TweenPosition whose eventReceiver is the car and whose callWhenFinished is "DestinationReached". I place the boat's points with explicit coordinates: starts at (-700, 100) and (-700, -300), ends at (400, -500) and (700, -500). I put a UIButtonMessage with functionName "PlayWhaleAnimation" on the Whale, so "click Whale" goes through the normal click path. I could keep sending messages directly, but that would not show that the scene answers to a player.

In the test, I sample the first car's tween target once per second for 100 seconds and collect the distinct values in a set. I require more than one value, which proves the car moved on to a second waypoint. I grab the tanker's tween in the same loop, since it may spawn at any point. Whichever start or end is chosen, from.x must be -700 and to.y must be -500, so those two asserts are stable despite the random choice. The sampling has to run before HideCars, because afterwards no cars remain.